The test for importing one differential distributor's waiting sales file pins down the wrong behaviour. It expects a line whose item has no link (V2, item OIL7) to land in Sales. It never checks that the distributor's sales already posted for the file's days get replaced. It also gives customer C1 no link. So the test could pass against an import that duplicates days or posts unlinked rows. I want the test to describe what the import should really do, so regressions in replacement and unlinked handling get caught.

The test `ImportOneDistributorDifferentialPostsTheWaitingSalesFile` sets up a differential SALE file type for the distributor, a DistributorMaster row and one ItemLink mapping SOAP1 to a target item. It then writes a two-line file into PeriodRejectedDiff and posts the Import button. After that it asserts several things: V1 is in Sales with quantity 12 on 2025-01-05, V2 is in Sales with quantity 3 on 2025-01-06, the file has moved to WholeFileBackup, and two day files sit in BackupTxt. The comment above it only says Import "posts its sales".

Two of those expectations are weak or wrong. V2 carries OIL7, which has no ItemLink, so expecting it as a posted sale contradicts how the import should treat unlinked lines. Such a line should wait in UnlinkedSales until someone maps the code. Also, no CustomerLink exists for C1, so V1 only works if the import ignores the customer side. And because Sales starts empty for these days, nothing shows whether a re-import of a day replaces what was there or just adds to it. For a differential import, replacement is the whole point.

I'll strengthen the setup rather than loosen the assertions. I add a CustomerLink for C1 pointing at a fresh customer id. I also seed a prior Sales row V0 on 2025-01-05 for that customer and item with quantity 99. After import, the sum of SaleQuantity for that distributor, day, customer and item must be exactly 12. A sum is deliberate: it fails whether the old 99 survives alongside the new row or the new row is missing. A lookup by VoucherNumber = 'V1' would pass even if V0 were left behind.

I then assert that no Sales row exists with VoucherNumber V0 or V2, which covers both the replaced row and the unlinked line. V2 must instead appear in UnlinkedSales with ItemCode OIL7, its date 2025-01-06 and quantity 3. I filter on ItemCode because the unlinked table presumably keeps the raw distributor codes rather than target ids. That column name still needs checking against the table. The file movement and the BackupTxt count of two IN_ files stay as they are, since those already express the splitting by day.

There is one edge case worth thinking through. V2's day, 2025-01-06, has no prior sales, so the test doesn't prove replacement there. That is fine, because the seeded day is the linked one. I keep the quantity 99 distinct from 12 so the sum check cannot pass by coincidence. The CustomerLink and ItemLink rows hang off this distributor's id, which is built from a fresh tag, so they don't collide with other tests sharing the database.

No production code needs to change for this. The comment is the main thing to update. It should say the day files are backed up in BackupTxt, that the distributor's posted sales for the file's days are replaced by the lines whose customer and item are linked, and that the rest wait in UnlinkedSales. That way the test name's "posts the waiting sales file" reads correctly against what it pins down.